User passwords are stored only as a plain MD5 hash of the password, so two users who choose the same password end up with the same stored value, and that value is cheap to compute. New passwords should be stored with a random per-user salt and a slow, salted hash, so equal passwords no longer produce equal stored values. Users whose passwords were saved the old way must still be able to log in with them. Nothing should change in how passwords are set or checked from the caller's side.

Today `SetPassword` stores `StringToMD5(strPassword)` in `Password_MD5`. `CheckPassword` computes the same MD5 and compares it byte by byte against the stored array. It first checks that the stored array is not null and has the same length. Because nothing random goes in, identical passwords give identical bytes. I plan to derive the new value with PBKDF2 over SHA-256 (`Rfc2898DeriveBytes`) at 100000 iterations. The salt is 16 random bytes from `RandomNumberGenerator`, and the output is 32 bytes. The salt goes at the front of the stored value, so the whole thing fits in one byte array.

I keep the `Password_MD5` property and its name rather than adding a separate salt field. It is the value that gets persisted, and renaming it or splitting it would ripple into storage and loading code. I only update its doc comment. Whether the storage behind it accepts 48 bytes instead of 16 still needs a look. Old and new values can be told apart by length. A stored value of exactly salt-plus-hash length is checked with the salted hash, using its own leading bytes as the salt. Anything else, the 16-byte MD5 values included, falls back to `StringToMD5`. The existing length check and byte loop then serve both paths unchanged. A null stored value takes the MD5 path and still returns false. A null password is hashed as an empty string, so it cannot throw.

The test should give two users the same password and assert their stored values differ. It should store one user's password through the private `StringToMD5` to imitate an old record. After the project is saved and reopened, each user must log in with their own password, and crossed passwords must fail.